The nullable date and time picker renderers on Android name their pattern-matched element variable `pickerDataCall`. The name is unclear and suggests a data call where there is none. It should read simply as the picker. Behaviour, including the placeholder and strong text colours, must stay exactly as it is.

In the date picker renderer, the element-change handler checks `Element is NullableDatePicker`. If `NullableDate` is null, it sets the placeholder colour. The property-changed handler reacts to `NullableDateProperty` and switches between `xblack_strong` and `xmark_placeholder`. In both handlers the pattern variable is called `pickerDataCall`. It is unclear why, because nothing here calls for data. It is just the typed element. I'll rename it to `picker` in both places, since that says what it is. I won't drop the pattern match in favour of casting, because the type check is what guards the colour logic.

The time picker renderer uses the same name in the same two handlers, so I'll rename it there too and keep the two consistent. Each variable is local to its own handler, so nothing outside uses the name and no other code needs a look. No test can tell a rename apart from the old code. At most, an existing colour test should still pass: null shows the placeholder colour, a set value shows the strong colour, and setting it back to null shows the placeholder again.